The update status enum's terminal values are being renamed from Success/Failure to Done/InError. The signal's StatusColor still refers to the old names, so it stops compiling. It should keep showing green for a finished update, red for an errored one, and orange for everything else.

LocalIPAddressUpdateInterServiceSignal exposes StatusColor, which switches on Status of type EUpdateStatus. It returns "green" for Success and "red" for Failure, and the default branch returns orange for every other value. The doc comment describes that same mapping. The enum members are becoming Done and InError, so both case labels and the summary text refer to names that will no longer exist.

The fix is a straight rename of the two case labels and the comment. The default arm should stay as it is, so new or intermediate statuses still fall through to orange. I could map by the enum's numeric values instead, but that would break silently if the order changes, so I won't. Other code that uses EUpdateStatus.Success or Failure, such as producers of this signal, probably needs the same rename and I still need to check it. A test should pin Done to "green", InError to "red", and some other status to the orange default.